The Logbuch proxy that wraps the user service is hard to read. Every forwarding member casts the wrapped service to IService or IService<IUser> before calling it, even though the proxy only ever wraps that service. The casts hide what the proxy does, which is to pass calls through and log a few of them. They also suggest that some other type could sit behind the field. The forwarding should read as plain calls on the wrapped service. Behaviour must not change: the same calls, the same log entries only on success, and the same event subscriptions. The sibling proxies should be tidied the same way.

Today the user proxy forwards each member to its wrapped service through an explicit cast. ContextChanged add and remove, AddNotifyListener and RemoveNotifyListener cast to IService. Create, Delete, FromCursor, GetAll and Update cast to IService<IUser>. Delete and Update run through LogbuchHelper.InvokeFuncAndWriteMsgIfOk, so the German message about user value and company is written only when the call returns true. The other members are passed through without any logging.

The casts add nothing if the original field is already typed as the user service interface. That interface probably derives from IService<IUser>, which in turn probably carries the IService members. I plan to call the members directly on this.original. Other options would be to keep the casts and add a comment, or to pull the forwarding into a shared base class. A base class is a bigger structural change. Plain calls match how the proxy already reads elsewhere, and they let the compiler check the field's type at every call.

One point needs a look before I rely on this. If the field's declared interface hides any of these members with its own new declarations, then calling through the field binds to a different member than the cast did. In that case the change would not be a pure cleanup. I also need to confirm that the field is not a concrete class with explicit interface implementations, because without the cast those calls would not compile. The event add and remove must still go to the same wrapped instance, so that unsubscribing detaches the same handler. The logging arguments stay as they are: data.UserValue and data.FrmNr are read when the message is built, and the entry is written only on success. The position, payment order and jobs proxies carry the same casts and get the same treatment, as probably do the other proxies in this namespace.

A test should pin down the delegation and nothing more. Each member should reach the wrapped service with the same arguments, including the cancellation token passed to GetAll. Delete and Update should log when the wrapped call returns true and not log when it returns false. A handler added to ContextChanged should be raised by the wrapped service and should be removed again by the remove accessor.